The persistent rendering layer code still refers to the owning chart and to the view's list of persistent rendering layers by their old member names. Those members are being renamed to a consistent convention across the charting views, and this file has to follow so it keeps building. Every place here that reaches the chart or that list should use the new names. Nothing else should change: layer registration and removal, texture reference handling, the GDIPlus-only rendering path, and render requests must all behave exactly as they do today.

Today this layer class reaches the chart two ways. One is its own `m_chart` member, which it uses for `RemoveTextureReference`, `IsOnline(false)`, the data rect size, `m_rd` and `PerformRender`. The other is through the owner view, as `m_ownerView.m_chart`. It also adds itself to `m_ownerView.m_PersistentRenderingLayers` in the constructor and takes itself out of that list on dispose. The chart member is becoming `m_Chart` and the list is becoming `m_listPersistentRenderingLayers`. The same chart rename is going through the alpha and intensity layer files, the polar view and the XY zoom code, so every use in this file has to switch as well. I still need to check that the declarations carry exactly these spellings.

I'm doing a plain mechanical rename at every use site. A forwarding property under the old name would also keep this file building, but then two names would live side by side for the same field, and later code could pick either one. A single name is the whole point of the convention change, so an alias would undo it. I'm also not going to merge the two access paths. Some methods use the layer's own `m_Chart` and others use `m_ownerView.m_Chart`, and I'm keeping each use on the path it uses now. Switching one for the other would be a behaviour change dressed up as a rename, even if the two probably point at the same chart.

Every condition has to keep its exact shape. That includes the GDIPlus guard in `RenderSeriesList`, which returns `PersistentRenderingResult.Ok` when `m_Chart` is non-null and `m_useGDI` is not GDIPlus. It includes the dispose check that both the owner view and its layer list are non-null before calling `Remove`. It includes the non-negative handle tests, such as `0 <= m_oldDataClipRect` and `0 <= m_oldLinearGradientEffect`, in front of the texture releases. And it includes the long condition in the clone-from-old-texture path, which checks `UseAdvancedFunctionality`, `SupportsTextureDumping` and `GetResourceManager() != 0u` on the owner's renderer. The only thing that changes in these expressions is the member name.

A few places need care. `NotifyActiveViewDataChange` and the texture release code call through `m_Chart` without a null check, and so does the `AntiAliasing` setter once it has checked the owner view. Those semantics are outside this change, so I'm leaving them untouched. In the clone path the old texture handle is released through `m_Chart.RemoveTextureReference(ref layer.m_oldTexture)`, and the `ref` has to stay so the handle is still cleared. I'll also search for any leftover `m_chart` or `m_PersistentRenderingLayers` in comments and strings, so that nothing describes a member that no longer exists.

Other files are affected too. The intensity layer's `Clear` and its removal override, the alpha-factor path, the polar view's moused-object validation and axis radius measurement, and the zoom lock handling all switch to `m_Chart`. The polar view's dispose also now calls `DisposeAllAndClear` through a fully qualified `InternalExtensions` path instead of `ExtensionsClass`. That part is separate from the rename, but it belongs to the same cleanup. There are probably more references in files I haven't opened yet, so a full build is the real check that none are left.

The compiler will catch most mistakes. Tests should still pin down the behaviour this touches. Creating a layer should add it to the owner view's persistent layer list, and disposing it should remove it. `RenderSeriesList` should return `PersistentRenderingResult.Ok` without touching textures when the chart is not using GDIPlus. Removing a layer should release its clip and gradient texture references and clear the stored AABB. Setting `AntiAliasing` while the chart is online should still trigger a render.